When the symbology settings for a reader are loaded into the control, one card that fails to load stops every card after it from loading. Those cards keep whatever they showed before, which may be stale values from another reader, and the user gets no sign of it. A failure in one symbology card should be logged and stay local to that card. The remaining cards should still load from the current ReaderSymbology, so the screen shows as much correct data as it can.

Today SetControlValue calls LoadAztec, LoadDatamatrix, LoadMaxicode, LoadMicropdf417, LoadMicroQR, LoadPdf417, LoadQRCode, LoadMRZ, LoadHanxin and LoadDotCode in order inside a single try, with one catch that hands the exception to LoggerManager.Print. If LoadMaxicode throws, the exception is logged but the seven later calls never run. The doc comment even says so: the cards after it keep their previous contents. That is the bug. The calls don't depend on each other, so there is no reason one bad section should block the rest.

I could write ten separate try/catch blocks inline. That repeats the same catch ten times and makes the method hard to read. Instead I'll add a small private helper that takes an Action, runs it in its own try, and logs any failure through LoggerManager.Print. Each call then becomes a one-line lambda that passes symbology.ReaderID and the matching section. The order of the calls stays the same. I'll keep the outer try/catch too. It would still catch anything thrown outside the lambdas, but a null symbology argument would not reach it, because every lambda would throw and each failure would be logged on its own. I also need to rewrite the doc comment so it describes the new per-section behaviour.

One thing worth a look: whether any Load method assumes an earlier one has already run. If it does, isolating the calls could expose half-built state. A test should make one middle section fail, for example by giving LoadMaxicode data that makes it throw. It should then check that the sections after it, such as DotCode, still show the new values, and that the failure was logged once.